The menu panel drawing code in the Soccer.ScreenManagement screens is hard to read and risky to touch. In this menu class, the border size is held in a field called `_s`. Inside the draw loop the line height sits in `x` and the widest item width in `y`, which reads as if width and height were swapped. The other menu screens have the same problem with `s`, `inc`, `i`, `x2` and `y2`. The names should say what the values mean, so the nine-slice frame math can be checked and changed with confidence. On-screen output must stay exactly the same.

The draw loop builds a nine-slice frame around each menu item. `_letters2.GetHeight()` goes into an int named `x`, `_longestWidth` goes into a float named `y`, and the field `_s` (20) is the corner and edge tile size. Nine `_spriteBatch.Draw` calls each place one piece. The corners are `_s` by `_s`. The top and bottom edges are `y` wide and the side edges are `x` tall. Source rectangles come from the corners, edges and centre of `_bg`. `GetTotalHeight` also uses `_s`, adding it twice to the text height. Nothing is wrong with the numbers. The trouble is that `x` holds a vertical size and `y` a horizontal one, the reverse of what the letters suggest, so every rectangle has to be decoded by hand.

My plan is a pure rename. `_s` becomes `_borderWidth`, `x` becomes `height` and `y` becomes `width`. Types and expressions stay as they are. One alternative would be to pull the nine calls into a shared helper that every screen could use. The other screens differ, though: at least one splits the top row into five pieces around a centre tab, and another splits it at `_titleBarPercent`. A helper would need options for those cases, and that redesign is a separate job. Renaming in place keeps the change easy to review and leaves behaviour as it is. I'm using the name `borderWidth` for the tile size in the sibling screens too, so the same idea has one name everywhere.

I have to keep the integer arithmetic exactly as it is. `height` stays an int, so `drawPosition.Y - height / 2` still uses integer division before the subtraction, just as `x / 2` did. `width` stays a float, so `width / 2` is still float division and is cast to int only inside each `Rectangle` expression. Any `(int)width` casts stay where they were. If I changed a type while renaming, the frame could shift by a pixel on odd sizes, so both declarations keep their types.

I also need to make sure the new names don't collide. This class might already have a member or local named `_borderWidth`, `width` or `height`, or a base class member that a local `width` would hide. If one exists, the compiler could bind to the wrong symbol without any warning. I'll search the file before renaming. `_s` may also be used outside the lines I'm editing, for example in `GetTotalWidth`. Every use has to be renamed, or the build breaks, which at least makes a miss easy to find.

The other screens need the same treatment. In one, `s` and `i` become `borderWidth` and `heightPad`, and `x2`/`y2` become `frameHeight`/`frameWidth`, which lets me drop the comment apologising for the swapped letters. `temp`, `itemTextHeight2` and `itemTextHeight3` actually hold widths, so they become `textWidth`, `levelTextWidth` and `costTextWidth`. In another, `inc` becomes `borderWidth`. In a third, `passed` becomes `name` and `_create` becomes `itemPos`. Existing comments that mention the old names need updating so they still match the code.

Since output should not change, a test should show that it hasn't. The most useful check records the destination and source rectangles passed to `Draw` for a fixed menu and compares them before and after the rename, using an odd text height and an odd longest width to exercise the rounding. `GetTotalHeight` should still return the text height plus 40. Beyond that, a clean build and a quick look at each menu screen should confirm that the frames and title tabs line up as before.